When Facility Settings is saved and the missed items alert minutes box on the med pass tab is empty or holds something that is not a whole number, the save throws instead of refusing politely. It should be refused with a clear "must be a valid whole number" message and the focus placed on that box, the same way a bad early/late threshold is already refused, so users can fix it and save.

Today ValidExpirePreSelect checks that txtPreSelectTimeout parses when expiry pre-select is checked, and that txtEarlyLateThreshold parses when the early/late prompt is on. When either check fails, it shows a message box, focuses the box and returns false. SaveSettings later calls int.Parse on txtReminderMinutes.Text for alc.DefaultReminderMinutes, and no check guards that text, so an empty or non-numeric value throws during the save. The fix is to add one more TryParse check on txtReminderMinutes to the same validator. It uses the same shape as the existing checks there: show "Missed items alert minutes must be a valid whole number.", focus the box and return false. The reminder value is parsed on every save, so this check has no checkbox condition. I also update the comments in the validator and at the int.Parse call. Changing int.Parse to TryParse in SaveSettings would only hide bad input silently, which is why I keep the validation in the validator.

In the existing test FacilitySettingsRefuseABadPassOrThreshold, I restore the threshold to "60" after its refusal, clear txtReminderMinutes and click save again. The test then asserts that no screen errors occur and that the refused messages end with the new text after the treatment and threshold messages.